When a batch of report operation logs is sent to OperationLogReport and a log partway through has no process id, the call stops at that log. The logs before it are written, but today the response can look like plain success, taken from the last log that was written. Callers need the response to say the batch failed and to carry an error, so a partly written batch is not taken as complete.

OperationLogReport in GateWay.CReports takes a ReportOperationLogRequest holding a list of ReportOperationLog entries. It probably writes them one at a time and stops at the first entry with no PROCESS_ID. The trouble is likely that the ProcessDetail it returns is built from the last log it wrote, so a batch cut short reports that log's success. I still need to check how the loop collects its result before I change anything. The fix I want keeps the logs already written in place and does not roll them back; ObjectInfo should still list the first log's id. The one ProcessDetail should carry ReturnCode.Failure and a non-empty Errors list.

The only change I'm making here is a test in the existing test class. It uses TestSession.Open for a token and the existing LoggedRow helper to read the written row. The batch has a complete first log and a second log with no PROCESS_ID, using fresh object ids. The test asserts five things: exactly one ObjectInfo entry, and its row has REPORT_NAME "Register M"; exactly one ProcessDetail; that detail's status equals (int)CEnumerator.ReturnCode.Failure; and Errors is not empty. If the service code already does this, the test guards against it breaking later. If it doesn't, the test shows where it has to change.